This project-update action fails to build or fit the rest of the code. The connectors it gets from `cpu.CreateEditorConnector` are still held through the older device-specific connector interface. They should be held through the general editor connector interface, so the action compiles against the current API and the update runs unchanged.

Right now the action calls `cpu.CreateEditorConnector(mastertoolConnectorId)` twice. The first result checks whether the connector has the parameter, via `GetParameter(ParameterId, false)`, and CPUs without it are skipped. The second result is used for the writes. Both locals are typed `IEditorDeviceConnector`. The connector API is probably moving to a general `IEditorConnector`, with `CreateEditorConnector` returning that type. If so, the declared type no longer matches and this file is one of the places to adjust. The simplest fit is to declare both locals as `IEditorConnector`. A cast back to the device interface would only hide the mismatch. Using `var` would also work, but explicit types keep the file's style.

Behaviour should stay the same. The skip when the parameter is null, the second connector, and the per-part `TryUpdateValue` writes are all untouched. I still need to check that `GetParameter` and whatever the write path calls exist on `IEditorConnector`. I also need to check for a `using` that must change. A test should show that a CPU whose connector lacks the parameter is left unchanged, and that one which has it gets the version parts written.